On the record details screen, the options menu does not change after an action alters the record, such as a rollback or removed files. It keeps offering items that no longer apply until the screen is reopened. The menu should follow the record's current state.

The record details activity creates the options menu from the record's state. It builds a MediaHandler with the ViewModel, and the pin option appears only when a workflow service returns a pin workflow whose RecordDefinitionID matches the record. Nothing tells Android to rebuild the menu after a rollback or a file removal changes the record. The stale menu stays until the activity is recreated. The ViewModel raises an Updated event, so I subscribe to it in the creation code and call InvalidateOptionsMenu, which makes the menu get prepared again from the current record. Rebuilding on every update is simple and cheap compared with working out which items each action affects. I should still check that Updated is raised on the UI thread, or marshal the call there. The handler is an anonymous lambda that is never detached, and I need to confirm the ViewModel does not outlive the activity.

I also fix the comment beside the pin check. The second workflow it needs is one that applies to the plan, not specifically a plan-start workflow. A test should perform a rollback or remove a file and then assert that the menu is rebuilt and that items depending on the record's state change to match.